The network settings code wraps adapter property collections in needless parentheses before calling FirstOrDefault, for the gateway, unicast and DNS addresses. The service path helper does the same around a folder lookup. It compiles fine, but it reads as though the grouping matters when it doesn't. Tidy these expressions so they read plainly, with no change in behaviour.

When the saved gateway or DNS setting is empty or belongs to a different address family, and when an IPv4 subnet mask hasn't been set, the code picks the first matching entry from adapterProperties.GatewayAddresses, UnicastAddresses or DnsAddresses. Each of these collections is written inside its own pair of parentheses before the call to FirstOrDefault. A member access on a single property needs no grouping, so the parentheses only add noise. They also suggest a cast or precedence concern that isn't there. I am dropping them and leaving the lambdas, the null checks, the "255.255.255.0" fallback and the empty-string defaults exactly as they are.

The ExportData getter in the path helper has the same habit. It wraps Environment.GetFolderPath in a redundant pair of parentheses inside the concatenation, so I am trimming that pair too. I keep the outer grouping and the trailing backslash that callers rely on. Nothing here changes evaluation order or types, so I am deliberately not folding in other refactors, such as switching to the null-conditional operator. A behaviour-neutral cleanup should stay easy to review. No new test is needed. Any existing coverage of the default-filling for gateway, subnet and DNS, and of the export path value, should pass unchanged.